In the slow-mode pause popup, the field that caches the whole-second no-touch value is named as if it held the remaining time. It actually holds the elapsed no-touch seconds, and the popup shows five minus that. The name invites wrong edits to the countdown. It should be renamed to match what it stores, with behaviour unchanged.

Today `m_restTime` is set to 100 in `OnEnable` as a sentinel, so the first `SetExplain` always writes the text. After that, `SetExplain` compares it with `(int)DataManager.Instance.ingame.noTouchTime` and rewrites the text only when that whole-second value changes. So the field holds truncated no-touch seconds. The remaining time is the derived `5 - m_restTime` that goes into the "Slow_Mode(2)" text. Someone reading `m_restTime` could reasonably "fix" the subtraction and break the display. I'm renaming it to `m_noTouchSeconds` rather than changing what it stores. Storing the remaining value instead would move the subtraction into the comparison and the sentinel logic for no gain.

This is purely a rename: the sentinel, the early return, the cast and the format string stay as they are. I'm doing the same kind of cleanup in nearby UI scripts. `tp` becomes `playTime`, `blockWidth` becomes `coinWidth`, and the curve control-point locals become `controlX` and `controlY`. The field is private, but I'll still search the project for any other reference to `m_restTime`. A test should pin down that the first enable writes the text, and that a noTouchTime of 3.4 still shows 2.